The helpers for faking server packets, pushing the hero's own values, reading what the client sent and closing forms after a test all sit in the PvP/guild test helper class. The new tests for the bag's item exchange, the exp exchange and paragon points (job 45) need the same things, and calling into a "PvP" class from them reads wrong and spreads the coupling. Those helpers should be shared by every test. Separately, the guild bank test assumes the hero holds no gold without ever saying so, which breaks once other tests hand out money.

Today PvpNet does several jobs. It builds a NetPacket from a flat or nested list of fields and receives it, then waits two frames. It sends a single self-value update through SMSG_SELF_VALUE_UPDATE, building the bit mask from the index. It counts and reads lines in Client.ServerLog. It waits with RunUntil until a message has been sent once more than before. It also closes any message boxes and clears forms back to main. Only the two-frame Receive and the guild joining and leaving are really about PvP and guilds. The exchange tests need packet building, money and self values, send checks and cleanup as well, so these general pieces should live with Client and a packet helper rather than be copied.

My plan is to keep PvpNet.Receive as a thin wrapper: it hands the packet to the shared packet receiver and still runs Client.Frames(2), because the guild forms rely on those two frames to settle. SelfValue, Count, Last, Sent and Close become Client.SelfValue, Client.Count, Client.Last, Client.Sent and Client.CloseAll. I'll keep them working exactly as they do now, so the callers only need their receiver changed. Leaving aliases on PvpNet would be less churn, but then two names would do the same thing, and later tests would pick whichever one they found first. So I'll update the callers now: GuildBankTests, GuildTests, GuildBuildingTests, and probably the other PvP tests too, which still need a look. The hex assertions, such as the "01000000" ending, stay as they are.

There is one hidden dependency in GuildBankTests. The last fact clicks the third donation grid item and expects a BuyWnd, with no CMSG_GANG_DONATE_MONEY sent. That only holds while the hero cannot pay in gold. Until now nothing set gold, so the test passed only because the state happened to be left that way. Once other tests start setting currencies, which the exchange tests do for silver and exp and other tests probably do for gold, the outcome could depend on which test ran first. So the constructor should zero gold explicitly next to the existing SelfValue(16, 5000) and SelfValue(11, 0). I'll use a currency setter on Client rather than a raw self-value index, because I don't know which index gold sits at.

The tests should still pin the same behaviour as before. A silver donation sends CMSG_GANG_DONATE_MONEY ending in "01000000" and then MSG_GANG_MEMBER_DONATE_MSG after the response arrives. Hitting the daily cap shows "No more of the silver offering today." and sends nothing, and lacking gold opens BuyWnd without sending. CloseAll must still clear message boxes before the forms, so that the guild is left cleanly in Dispose.